The two interface-typed LoadFromFile overloads in the metadata loader use a cryptic local name, oObj, for the concrete MetadataQuantified they load. The name reads poorly and hides intent. It should say what the variable holds, with no change in behavior.

Both overloads of LoadFromFile that return IMetadataQuantified work the same way. They declare a MetadataQuantified local, call the concrete-typed overload with it as the out argument, assign it to obj and return the boolean result. The overload without an exception parameter also declares a throwaway Exception to satisfy the call. The only problem is the local name oObj. It carries a prefix whose meaning is unclear, and it says nothing about the value it holds. I'll rename it to metadata in both overloads, which matches the type and what the method loads. I'm keeping the delegation pattern and the explicit declarations rather than restructuring, for example into inline out variables, because the goal is readability with minimal risk.

The rename is purely local, so callers and signatures are unaffected. It only affects the two method bodies. The other files changing alongside probably get similar naming cleanups, and they still need a look. Existing tests should pass unchanged.